The ability toggle handlers in this form repeat the same few lines for every checkbox: each one creates a named local SoundPlayer and then calls Play on it on the next line, for both the on and off sounds. The variable is never used again, so the handlers read longer and noisier than they need to. I'd like these handlers tidied so that each branch simply plays the right toggle sound in one statement. What the user hears when a toggle is clicked must not change. This is part of a wider cleanup of needless temporaries across the project.

Right now the valkyrie, crystalize, angelic, timekeeper, cosmic and primaeval toggle handlers, plus the "any checkbox" branch earlier in the form, all use the same pattern. They check whether the box is checked, declare a local SoundPlayer (named player, playerOn or playerOff) pointing at Assets/toggleon.wav or Assets/toggleoff.wav, and call Play on it. Nothing else touches that local: no Dispose call, no stored reference, no second use. The two-line form is just ceremony around one action.

The plan is to build the SoundPlayer and call Play on it in one expression in every branch. This is a pure tidy-up. The same constructor runs with the same relative path, and the same Play call happens. Since the local was already dead right after Play, dropping the name changes nothing about how long the object lives or when it can be collected. The sound the user hears stays the same in every case.

The code suggests a bigger refactor: a small helper that takes the checked state and picks the on or off file, or two cached SoundPlayer fields reused across handlers. Either would cut the duplication further. But that changes when the wav files are loaded, and with caching, whether a player is shared across rapid clicks. I don't want to take that on in a cleanup pass. Inlining keeps each handler's logic exactly as it reads today and only trims the variable. I'm also leaving the checked/unchecked branching in each handler alone. That includes the `else if (!isAnyCb)` in the first handler, which could just be an else. Tightening it is a separate question, and here I'm touching only the sound lines.

Edge cases are limited because nothing changes at runtime. If a wav file is missing, the failure surfaces from the same Play call it does now. The handlers still never dispose their players, exactly as before. The `// The loop stops at the first unchecked box` comment and the loop after it are untouched, so the order of playing the sound before flipping the boxes stays the same. Other files are getting similar treatment in this pass: RemoveWhiteSpace returns the Regex.Replace result directly, a craft lookup passes craft.rewardidentifier straight through, and step numbers are stripped from solver comments. Those are handled in their own places and don't affect this form.

For verification, I don't know of any automated tests over these click handlers, and sound output isn't something I'd assert on easily anyway. The check is that the project still builds. Then a manual pass: click each ability toggle on and off and confirm the on sound plays when the box becomes checked and the off sound when it becomes unchecked. Also exercise the "any checkbox" path once in each direction to confirm it still plays toggleoff when a box was already checked and toggleon otherwise.